The income roster for 一般事业单位工作人员 (YBSYDWGZRYSRMCB), opened from the 生成年报 page, does not work. It has to build against the current BusinessCore and BLL types. When it opens, the date box does not show the flow's reporting year. The data queries return nothing or fail. A unit with no matching people crashes the form, and the position start dates and the internal-transfer lookup use the wrong values. Users need this roster to list each person's yearly income correctly for the year being reported. It is part of the annual report.

The file opens with a plain using of CYVEREL.DRAVOMEX.Common.BusinessCore, but BusinessCore is a class: the tests call BusinessCore.RelaodLCXX on it. So the form cannot reach CurLCXX that way. It needs a using static. Bringing that class's members in, next to CYVEREL.BLL and CYVEREL.CommonBLL, probably makes names like GZ_RY_JBXX, GZ_DW_DWXX and WinformHelper ambiguous. I will pin each one with an alias to the CYVEREL.BLL or CYVEREL.CommonBLL type the form already means. That is less intrusive than rewriting every field declaration with full names.

Every BLL GetList call here passes a condition string that begins with "where". That goes to DWXXBLL, JBXXBLL, XLBLL, GZJLBLL, DQXXBLL, LSXXBLL, mbkhjBLL, ndwxjBLL and zwxxBLL. These GetList methods probably add their own WHERE, so the SQL ends up with a doubled keyword and every load fails. I will pass the bare conditions everywhere. I should still check each GetList to confirm it really prepends the keyword. The same idea applies to leftRYList1.DataBind further down: its extra condition needs to begin with "and", because the control probably appends it to a condition of its own. I need to look at DataBind to be sure.

The internal-transfer query (ds_nbry) is built with string.Format, and its {2} placeholder is used as the year in '{2}-01-01'. Today it is fed CurLCXX.TJKJ, which is the report kind, not a year. The right value is ZXSJ, the same year already passed as {1}. In the position lookup, dt_zw.Select filters ZWDM='{0}' with rybm, which compares a position code with a person code, so sdqkssj never gets a value. The column should be RYBM.

There is also a crash. axCell1.InsertRow(row, dt_jbxx.Rows.Count - 1, 0) runs before the null check on dt_jbxx. A unit with no qualifying people, where dt_jbxx stays null, throws right away. Moving the insert inside the existing `if (dt_jbxx != null && dt_jbxx.Rows.Count > 0)` block fixes that. The rows are only needed when there are people to write anyway.

The date box txtRQ is never filled from the flow. I will add a Load handler on the form that sets txtRQ.Text from CurLCXX.TJND, so the roster opens on the reporting year that the flow holds. I have to make sure the designer wires this handler to the form's Load event, or it never runs. Since this is the form's code file, that wiring lives in its designer part.

A test should seed a unit of the roster's kind, here DWLX '30' with YBDWLXDM '21', plus two people with a current record and twelve monthly LSXX rows for one year. It then sets up an NB_BBTJLCXX row for that year and reloads CurLCXX. Opening the roster should show that year in the date box. It should load without an exception and produce one block of rows per person, with income built from the monthly amounts, so DSM 1000 and 2000 across twelve months. A second unit, such as an institution of a different type, should also be handled: loading it must not crash even when no people match.